Several local variable names in the avatar builder's model code are misspelled or misleading, and that makes the material and normal-map code harder to read than it needs to be. In SetMaterials the running material id is spelled "lastMaterdId". In ApplyNormalMap the renderer's material is held in a variable with the cryptic name "matUfB". I want these locals to have clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same, because this is a readability cleanup only. It is part of a wider naming tidy-up across the avatar code.

SetMaterials walks the matIds array and keeps the most recent non-zero id in an int whose name is misspelled, lastMaterdId. It uses that value to look up a Material through AssetCache.GetResourceEntity for each "Material_" child it finds. If the lookup fails, it logs a warning that includes the id. ApplyNormalMap copies renderer.material into a local called matUfB. It enables the _NORMALMAP keyword on that copy, sets _BumpMap to the loaded normal map, and assigns the material back to the renderer. Neither name helps a reader. The first looks like a typo, and the meaning of the second is unclear.

The fix is to rename the locals: lastMaterdId becomes lastMaterialId, and matUfB becomes simply material. Both are locals inside a single method, so the rename has to reach every use in that method and nothing outside it. For SetMaterials that means the assignment, the GetResourceEntity key, and the argument to the warning log. For ApplyNormalMap it means the EnableKeyword call, the SetTexture call, and the assignment back to renderer.material. I am not adding helpers or changing the fall-through logic where a zero entry reuses the previous id. That behaviour is easy to mistake for a bug, but changing it is outside the scope of a rename.

The same kind of cleanup is being done in sibling files, such as handSide, deleteBut, collisionFolder, brickIndex and partIndex. I'll keep each of those renames local to its own method as well. No behaviour changes, so no new tests are needed. The existing material and normal-map paths should behave the same, which means the same materials are applied and the same warnings are logged. A compile check is the main thing that confirms no reference was missed.